Many scripts, including the album screen, carry `using` directives they no longer need. This adds noise and IDE warnings, and it hides the real dependencies between namespaces. I want the unneeded imports gone from the album screen and the other affected scripts. Everything must still compile and behave exactly as before, including the album tutorial step that marks `AlbumTutorial4bPlayed` as completed.

The album screen imports several namespaces that nothing in it uses, for example `Assets.Scripts.Core.Models`, `Assets.Scripts.Data.Meta`, `Assets.Scripts.Game.Utils`, the basic-button navigation namespace, `Assets.Scripts.Windows.Upgrade` and `DorlaVia.Extensions`. I want to drop those and keep the ones that are actually used. The catch is the tutorial handler that calls `GlobalData.HintsData.TutorialCompleted` with `nameof(HintsData.AlbumTutorial4bPlayed)`. That bare `HintsData` probably binds to a type brought in by one of the imports I am removing. Rather than keep an import just for a `nameof`, I will write it as `nameof(GlobalData.HintsData.AlbumTutorial4bPlayed)`. That reaches the member through the same `GlobalData` path the call already uses. `nameof` still yields the string "AlbumTutorial4bPlayed", so the key passed to `TutorialCompleted` does not change.

The same cleanup applies to the other scripts with stale imports. In any file where I move `using` directives out of a namespace block, partial qualifiers like `Utils.` may resolve differently. Those need fully qualified or simplified references, and each one needs a look. The check that matters is a clean build. For this file, the completed-tutorial key must still be exactly "AlbumTutorial4bPlayed".